Editing the equivalent name of a treatment on the order edit screen, then saving, should store the new value, for example "Zestril" for 'Lisinopril 10 mg tablet'. Today the save can be refused with 'You should specify Form/Units', because the first sample order tracks inventory with no form.

The existing test in this test class edits the equivalent field, presses Cancel, and checks that the field is cleared and that Save and Cancel are both disabled. Nothing yet proves that a real edit followed by Save reaches the database. That path probably broke on the first sample order, which tracks inventory but has no form set, so validation rejects it with 'You should specify Form/Units'. The fix for that validation lives elsewhere. Here I only want the test to pin the behaviour down.

Right after the cancel check, I set equivalent.Text to "Zestril" and push it through the Text binding with WriteValue. Setting Text alone may not update the bound object before the click. Then I click btnSave, pump the message loop with Pump(300), and query tblTreatment for EquivalentName where Description is 'Lisinopril 10 mg tablet'. Checking the stored row rather than the control is the point, because a refused save would still leave "Zestril" showing in the text box. The width check that follows stays unchanged.